Setting the IsSubItem attached property on NavigationViewItemAttach from XAML does not work. The type info registers the member as attachable to DependencyObject but gives it no way to read or write the value. XAML markup setting IsSubItem on navigation items should apply and read back correctly.

Right now the XAML type info has a member entry for "IsSubItem", typed Boolean, with its target type set to Microsoft.UI.Xaml.DependencyObject and marked attachable. It never gets a Getter or Setter, though. Its neighbours, like the NavigationViewItemBase IsSelected accessors and the NavigationViewItemStyleSelector SubLevelTemplate accessors, have real accessor methods. When the parser or a binding touches IsSubItem, there is probably nothing to call, so the value is dropped or the access fails.

Because the property is attached, the accessors can't cast the instance to a concrete owner type and read a CLR property. Instead they go through NavigationViewItemAttach.GetIsSubItem and SetIsSubItem, casting the instance to DependencyObject and the value to Boolean. I'll add get_337/set_337 methods next to the others and assign them as the Getter and Setter in the member-creation switch. A test should set IsSubItem in markup on a NavigationViewItem, confirm GetIsSubItem returns true, and check that the default still reads false.